The invoice and charge grids on the billing screens have had their row accessor methods renamed. The handlers still call the old names, `GetSelectedIds`, `GetSelectedItems` and `RemoveWhere`, so the billing forms no longer build against the updated grid.

Every billing handler that reads ids or items from `invoiceInsurances`, `chargeInsurances`, `invoiceGrid` or `chargeGrid` needs to use the grid's current API. Each handler should keep acting on exactly the rows it acts on today: organism, procedure and test edits, charge rules, waived-charge removal, linking, documents, export and the rest.

Each handler in this file starts the same way. It takes ids or DTOs from the invoice or charge grid through `GetSelectedIds` or `GetSelectedItems`, then passes them to `OrderSelectionHelper`, a charge rule, or a removal step. The comments rely on that snapshot. The ids are copied before the dialog opens so the save uses the selection from when the action started. `ApplyChargeRuleAndRun` edits only the first charge. `RemoveWaivedCharges` matches grid rows by `ChargeId` and then looks up each charge's invoice among the invoice rows. The grid component now exposes these accessors as `GetRowIds` and `GetRows`, so every call site has to move.

I'm doing a mechanical rename at each call site. I'm not adding a compatibility shim with the old names on the grid, because that would leave two names for one thing and hide future drift. The rename only preserves behaviour if `GetRows` and `GetRowIds` still return the selected rows. The comments here still talk about "selected" charges and invoices. I still need to confirm on the grid that the new accessors are selection-scoped and not all rows, since "rows" alone could suggest the latter. The `.ToArray()` and `.ToList()` snapshots stay exactly where they are, so the timing the comments describe doesn't change. `chargeInsurances.RemoveItems` in this file keeps its name.

The same rename has to go through the other billing forms. There, `RemoveWhere` also becomes `FilterRows`. That one needs care: the predicate picks rows to drop, so I must check that `FilterRows` removes matching rows rather than keeping them. Otherwise the charge and invoice removal would invert. A test should pin that down: after removing selected charges, those charges and any invoices left empty are gone. It should also check that each handler receives the same ids for a given selection as it did before.